An offline hour meter only shows the stored seconds as hours when the test sets the base ActualValue directly. A real loaded file puts its monitor values into their typed values instead, so the display and the test never see them. The stored value from the file should show up.

Today the offline hour-meter test writes 3725 straight into ((BaseParameter)operatingTime).ActualValue. Loading a file does not work that way. The file's values arrive as typed data blocks, and each monitor kind, such as Int32MonitorValue, keeps its value in its own typed ActualValue. The copy from the loaded monitor into the target also cast to BaseParameter. PatchedActualValue read the base ActualValue too. So a value set through the typed path stays invisible. I change the copy to target.GetValues(monitor), and I make PatchedActualValue read the typed ActualValue for Int32, Float32 and Enum monitors. Any other kind still falls back to the base value.

The test should follow the real load path rather than poke the base property. I build a ParameterValueDataContainer with a DataBlockInt32 for guid 0x71 holding 3725. I feed it through MonitorValueHandler.InitMonitorValues into the current Monitorroot, which needs the Core.Logic.XPAHandler using. The test should then check that the hours come from that stored value and that no log is offered.